The stream that reads several files back to back does not handle a read asking for more bytes than remain. Once the last file runs out, it should return only what it got. The non-growing mode should also be called GrowingMode.None, the name callers now use.

Read copies from the current file up to its captured length. While bytes are still wanted, it moves on to offset 0 of the next file. It stops only when count reaches zero, and only then does it update mPositionInCurrentFile. So a request that goes past the end of the last file never meets that exit. The loop probably moves to an index past mFiles or keeps going, which breaks callers such as record parsing near the end of data. I will also break out when mCurrentFile is the last index. The position is updated there the same way, so a short read leaves the offset at the file's end, and Read returns totalRead rather than count.

A read that ends exactly on a boundary between two files that are not the last still takes the count == 0 path, as before. A test should ask for more bytes than the files hold together and expect the remaining total back. A second read should then give zero. Separately, the enum member NotGrowing becomes None. That means the constructor call here, the enum itself and any other uses of the old name probably need updating.